The gimmick tests carry item codes in their names and comments. The header comment reads "J13 to J17", and each test method starts with a prefix such as J13_ or J17_. These codes mean nothing to someone reading the file or a test report. The tests should be named and described only by the behaviour they check. The file comment should still say the tests cover stage 1-1's gimmicks, the moving wall and the background wall, with no numbering. The enemy and witch tests should get the same cleanup so that every suite reads the same way.

Right now GimmickTests opens with a comment that points at "J13 to J17", and its five facts are named J13_bumper_..., J14_accel_panel_..., J15_stopwatch_..., J16_treasure_box_... and J17_switch_.... Each name already spells out the behaviour in full, for example that the stopwatch adds ten seconds over ten frames and burns away. So the J-number adds nothing except a link to some outside numbering scheme. A reader who doesn't know that scheme just sees noise. Test runner output also becomes harder to scan, because everything sorts by code instead of by subject.

The fix is to drop the prefix and leave each descriptive name as it is. I'll reword the header so it still lists what the file covers: stage 1-1's gimmicks, the moving wall, the background wall and the rules they rest on. I considered keeping the codes in a comment above each test, but that keeps the same meaningless reference around, only less visible. Renaming the methods is safe as far as the test bodies go: none of them refer to their own names, and xUnit finds facts by attribute, not by name. Any filters or scripts that select tests by the old J-prefixed names probably still need a look.

The same cleanup belongs in the sibling suites so they stay consistent. EnemyTests loses J18_ and J19_ from its header and method names. WitchTests loses J34 from its comment and its single fact. No test logic changes anywhere. The only thing to confirm is that the suites still compile and that every fact is still discovered and passes under its new name.